The code that writes a dBASE/FoxPro table header exists twice: once in the DbfTests test builder and once in FrxDatei.Schreiben. Both write the 32-byte table header, one 32-byte descriptor per field and the 0x0D terminator, by hand. They already differ. The version byte differs, and only the test sets the code-page byte. Any fix to the header layout has to be made in both places, and the two can quietly drift further apart. I want a single place that writes this header, used by both callers, so that test tables and generated report files share one header format.

Today the test builder in DbfTests works out `satzLaenge` and `kopfLaenge` itself. It fills a 32-byte `kopf` with the version 0x30, the record count at offset 4, the header length at 8 and the record length at 10, and sets byte 29 to 0x03. Then it writes a descriptor per field, with the ASCII name at 0, the type at 11, the length at 16 and the decimals at 17, and ends with 0x0D. FrxDatei.Schreiben repeats the same sequence with version 0x03 and its own `Felder`, but it leaves byte 29 at zero. The duplication is the whole problem. The layout is identical except for byte 29, and otherwise only the version and the inputs change.

I'll pull this into one internal static method that takes the target stream, the version byte, the field list and the record count. The method derives the header length as 32 + 32 per field + 1 and the record length as 1 + the sum of field lengths, so callers cannot pass values that disagree with the fields. I type the field list as an IReadOnlyList of (string, char, int, int) tuples so that both the test's array and FrxDatei's `Felder` fit. `Felder` is probably an array with those element types, but I should confirm that it converts without a cast. The test builder still needs its local `satzLaenge` to size each record, so that line stays.

The method lives on the test class, and FrxDatei calls it through Dbf.DbfTests. That only works if FrxDatei can reach that class, which needs a look, because a production class depending on a test class is a shaky dependency. One real side effect: FrxDatei's header now gets byte 29 = 0x03, which it did not write before. I need to check whether whatever reads those .frx files cares about that byte. The casts to ushort and byte are unchanged, so very long field lists or field lengths over 255 would still wrap, just as they did before.

A test should pin the exact header bytes for a known field list: the version at 0, the count at 4, the header length at 8, the record length at 10, byte 29, each descriptor's name, type, length and decimals, and the final 0x0D. The existing DbfTests cases that read the built table should keep passing unchanged, and the FrxDatei output should still round-trip through its reader.